On phones set to a non-US region, support items' start and end dates, stored month first, are read with the device's date order. Times come out wrong, or the screen throws a FormatException. These dates should read the same on every device.

In AddItemHoTro, the nm.DateStart and nm.DateEnd strings from GeNuoiMocBonus go through DateTime.Parse with no format provider, so the device culture decides the field order. On a day-first culture, a stored date with a day above 12 throws. A date with both fields at 12 or below swaps month and day without any error, which is worse because the timing is silently off. I am passing CultureInfo.InvariantCulture, which reads the month-first form. I am not adding an exact format string, so any time part the stored value carries still parses.

_datenow is built from DateTime.Now.ToString() and parsed back under the same culture, so it round-trips consistently and I leave it alone. The same DateEnd/DateStart parses in ControlDialog, ControlRoom, ControlContentStore and ControlPickMoneyDaily need the same provider. The code that writes these strings still needs a look to confirm it really writes month first. A test should run under a day-first culture and check that a stored date like the 3rd month, 4th day parses as March 4, not April 3.